The eOnOfflineIdx enum accepts many spellings for its two data-set indices: Online, ONLINE, emOnline, Offline, eOffline and more. They are all aliases of offline and online. Because of this, ToString() on an index can print any of those names, so logs and diagnostics are inconsistent. Searching the code for every place that checks the online or offline data set is also unreliable. Each value should have exactly one name, offline or online. Every comparison in the attribute computation and DD method code should use those names, and runtime behaviour must stay exactly as it is.

In this file, each refresh computation for the DisplayTB and TotTB parameters starts with the same guard: idx equals eOnOfflineIdx.Online and the device interaction's RefreshMode is not LocalRefresh. Only then does it read the device parameter through DevParameterGetValue and compare it with the stored attribute. The comment above the first guard describes this: offline or local refresh only clears the flag. There are also two unit-change blocks. When newUnit differs from oldUnit and oldUnit is not 0, they branch on idx == eOnOfflineIdx.Offline. Both Online and Offline are alias members of the enum, so the code works, but it depends on the aliases.

The real problem is in the enum itself. Its own remarks admit that, because of the aliases, ToString() may print any name of a value. Other files each picked their own spelling: emOnline, ONLINE, eOffline, Online. A reader cannot tell from a name whether it means the same data set without checking the enum. I want the enum to hold only offline, online and numDatasetNotOverlapping, with the aliases and their remarks gone.

I could keep the aliases and mark them obsolete. That would produce warnings but would not fix ToString(), because the extra names would still share the underlying values. I could also leave the enum alone and only make call sites consistent, but then nothing stops the next file from adding another spelling. Deleting the aliases makes the compiler enforce one spelling. Every remaining use of an alias becomes a build error, which is the check I want. In this file that means the nine refresh guards move to eOnOfflineIdx.online and the two unit-change branches move to eOnOfflineIdx.offline. Nothing else in the guards changes: the RefreshMode test and the parameter reads stay as they are.

Behaviour should not move at all. The aliases had the same values as the canonical members, so every comparison keeps its meaning. The offline branches in the unit handling still run only when the units differ and oldUnit is not 0. numDatasetNotOverlapping stays at 2 and keeps its role as the loop bound and array size, not as a data set. The DD methods code resets Status with a literal cast of 0 to eOnOfflineIdx. That is not an alias, but it is the same kind of unclear naming. Naming it offline reads better, though I need to confirm that offline is really 0 before relying on it. The enum's use as an array index suggests it is.

Other files also change: the DD methods, where m_OnOffl is compared against Online, and several unit-conversion computations that use emOnline, eOffline or ONLINE. Any other reference to an alias anywhere in the project still needs a look. The build will reveal them, but code that converts an enum to or from a string, for example through Enum.Parse or by persisting names, would not fail to compile. It could break at runtime if it relies on an alias name, so I should search for that.

A test should pin down that Enum.GetNames for eOnOfflineIdx returns exactly offline, online and numDatasetNotOverlapping, and that ToString() of each data-set value returns its canonical name. For behaviour, one refresh computation should compare against the device only for online with a non-local refresh mode. With offline or LocalRefresh it should only clear the flag. A unit-change computation should take the offline branch only for offline when oldUnit is nonzero and differs from newUnit.